The XML doc comments on the layout helper methods (Save, Delete, ContentId) carry parameter descriptions such as "The layout file" and "The view model". These only repeat the parameter's name and type. We want these tautological entries gone so the documentation stays lean. Method behaviour must not change.

Save, Delete and ContentId each have a param entry that restates the identifier: layoutFile is "The layout file" and viewModel is "The view model". The summaries already say what the methods do. These entries add nothing to IntelliSense and are one more thing to keep in sync. I want to drop only those entries. The summary and returns text stay, and so do all signatures and bodies: the null checks in Save and the File.Exists guard in Delete are untouched. I am not rewriting the entries into something richer. For a FileInfo named layoutFile there is little more to say.

One wrinkle is Save. It keeps its param entry for manager and loses the one for layoutFile. With XML documentation output enabled, the compiler probably warns when only some parameters are documented. The project's warning settings still need a look before I decide whether to keep the manager entry. Delete and ContentId end up with no param tags at all, so they do not have this problem. Nothing here changes behaviour, so no test is needed. The check is a clean build with no new documentation warnings.